The Help and Options screen reached from the main menu has no automated coverage. Nothing checks that its entries actually open. How to Play, Controls and Credits could break (fail to open, fail to return, or mishandle slide navigation) and nobody would notice until a manual playthrough. I want an end-to-end test that drives the real game from the start screen into Help and Options and opens each of these three entries. For How to Play it should check that slide navigation moves forward and wraps backward past the first slide. For Controls it should check that backing out returns to the Help menu. For Credits it should check that the page advances on its own.

The test file already has a MainMenuTests class with helpers I can reuse: PressStart, Choose and MenuState. The runner harness, GameRunner, gives me Press, Until and Seconds, plus ActiveContext. Private.Get lets me read private fields. So I can write a new HelpTests class that drives real input instead of calling menu methods directly. Driving input exercises the same path a player takes. A small ToHelp helper presses start, picks menu index 2 and waits for the "HelpIdle" state. That keeps the test readable and gives any future help tests a shared entry point.

For How to Play, I press Enter and wait until ActiveContext is a HowToPlay. I wait half a second before pressing keys, probably so the screen's opening transition doesn't swallow the input. Pressing Right should give m_iCurrentSlide of 1. Then two Lefts should wrap past slide 0 to the last slide. That is the edge case worth pinning, and I compare against m_slides length minus one rather than hardcoding a count. K backs out, and I wait for HelpIdle again.

Controls is the next entry down. After Enter I expect "ControlsIdle", and K should return to HelpIdle. For Credits I don't want to assume how many Down presses it takes, because the list might wrap or change. So I read m_mainSelection as a SelectionMenuControl and press Down until Selection is 3. This loops forever if index 3 is never reached, so I accept that risk given the known layout. Credits should reach "CreditsIdle", and m_iCreditPage should turn to 1 by itself, with a more generous 15-second timeout.